The local notifications wrapper can only report whether a notification type is on. The game cannot start the native notification side or drop what was already scheduled. The settings screen also cannot switch a single type, or all types, on or off and keep that choice across restarts.

Right now the class has the Key helper, IsNotificationEnabled and PostNotification. That method reads a PlayerPrefs int for NotificationType.ALL and one for the given type, defaulting both to 1, and needs both to equal 1. Nothing ever writes those keys, and nothing calls the native LocalNotificationsPlugin class to initialise it. The new app components, one of which is probably a notifications component, and the settings grid need a way to boot the plugin with the game name and optionally clear old notifications. They also need to set the switches.

I'll add an Initialize that calls the Java class's initialize and, when asked, clearNotifications. I'll add Enable/Disable for one type, plus versions for ALL that reuse the same keys. Each setter saves PlayerPrefs at once so a restart keeps the choice. Because ALL is its own key rather than a loop over every type, turning ALL off disables every type without losing the per-type settings. The test should pin down that toggling one type persists across a restart, and that ALL overrides every type.